In the CCC service flow of the view model, an unexpected error while saving a draft or loading attachments rethrows the exception and can crash the app or leave the loading indicator on screen. The profile update step also always reports success, even when the server call fails. The flow should handle these failures gracefully: hide the busy indicator, report the error, show the standard server-error alert, and report profile update failures accurately.

Right now two async methods in this view model catch every exception and then do `throw ex;`. That loses the original stack trace. Worse, these are probably fire-and-forget handlers, so the rethrow can go unobserved or crash the app, and the `CallApi` loader stays visible. I'll replace the rethrow with the pattern used elsewhere: `CallApi.Hide()`, then `CommonUtils.ReportException(ex)`, then a `CustomAlert.DisplayAlert` error with `ApplicationResource.servererror` and `TryAgain`. In the second method, `SaveDraft()` can finish without producing a `CRMApplicationId`. The code then calls `GetAttachmentDetails` with an empty id, so I'll return early when the id is null or empty. It is worth checking whether `SaveDraft` already shows its own alert in that case, so the user isn't left with no feedback.

The profile update method ignores the result of `CCCServicesController.UpdateCCCProfile` and returns true on both the success path and the exception path. I'll return the controller's result directly, and return false after a caught exception. This assumes `UpdateCCCProfile` returns a bool, which I should confirm. Callers that counted on the old always-true value may now stop the flow, and that is the point, but they still need a look. Tests should check that a controller failure or an exception makes the method return false. They should also check that a thrown exception in either handler hides the loader and shows the error alert instead of propagating.